Several members of the SearchMap scene class have names that say something different from what they do, which misleads anyone reading or maintaining the map-loading and custom-object code. Two coroutines are named as if they return observables but are plain IEnumerator coroutines. The method that swaps the current and previous custom-object lists is named as if it only changes the node number. The scratch list in DeleteCustomGameObject is named as if it holds deleted objects, when it actually collects the ones kept. Rename these so the names match their behaviour. Runtime behaviour must not change.

Reading SearchMap, RevertSearchMapSceneObservable and LoadPartsPrefabObservable are both ordinary IEnumerator coroutines. RevertSearchMapSceneObservable is driven with a plain yield return inside the loop that walks mapInfo.scenes and updates handle.rate. The "Observable" suffix suggests a reactive stream, which neither method produces. I want a suffix that says "this runs over frames", so I'll use Async for both. That reads correctly at the call site in the scene loop.

ChangeCurrentNodeNo is the next problem. It is called right after nodeNo and playerInfo.nodeNo have already been set, so it does not change the node number. Its own doc comment, "カレント配置オブジェクトを変更します", says it changes the current placed objects. Its body rotates mGameObjectListOldCustomScene and mGameObjectListCustomScene. So ChangeCurrentCustomObjects describes it honestly, and the two int parameters can stay as they are.

In DeleteCustomGameObject, mDeletedGameObjectListCustomScene is filled only with entries whose name differs from id, which are the survivors. The matching entries go to the else branch for disposal. After the loop the scratch list is swapped in as mGameObjectListCustomScene, and the old list becomes the scratch and is cleared. Calling that buffer "Deleted" inverts its meaning. The doc comment already says the rest "are kept", so mKeptGameObjectListCustomScene fits. I'll rename the field along with every use: the Clear before the loop, the Add, and the three-way swap at the end.

I'm choosing renames over restructuring, for example allocating a fresh list or using RemoveAll. The existing swap deliberately avoids allocation, and the comment says so. The goal here is readability, not new behaviour. All these members are private or used only inside this class, except RevertSearchMapSceneObservable, which is public. Before renaming it I still need to search the project for other callers, including other parts of this partial class, Adv-related scripts, and any string-based invocations like StartCoroutine with a method name or SendMessage. A string reference would not fail at compile time. The same search applies to LoadPartsPrefabObservable and ChangeCurrentNodeNo, in case another partial file calls them. If a public rename would break external code I can't update, I'll reconsider, but I expect no other callers.

Since no logic changes, the main check is that the project compiles and the scenes load as before. A useful regression test for DeleteCustomGameObject would populate the custom list with several objects, some sharing an id. It should confirm that after deletion only the non-matching objects remain, in their original order. It should also confirm that calling it twice in a row still works, since that exercises the buffer swap and the Clear afterwards.